The "basic-locations" setting in be_basic.config in the site folder is not being picked up, so the pages it lists never get basic handling. It should be read from that file, with the parsing rules described in the existing comment staying as they are.

Right now the list is loaded through WebConfigurationManager.OpenWebConfiguration with a physical file path built from physicalPath. That API expects a virtual path and resolves the web.config hierarchy, so it probably never opens be_basic.config as a standalone file, and the setting is silently missed. I am switching to ConfigurationManager.OpenMappedExeConfiguration with an ExeConfigurationFileMap whose ExeConfigFilename points at the file, using ConfigurationUserLevel.None. That opens an arbitrary file directly and still exposes AppSettings. I prefer this to parsing the XML by hand because the existing lookup of "basic-locations" and the ToLower/Split logic stay untouched.

Edge cases: the comment promises that a missing or unreadable file leaves the list empty. I think the mapped API returns an empty configuration for a missing file, so the Nothing check should cover that case, but I need to confirm it. I also need to check that ConfigurationManager resolves through the existing imports. Tests should pin these behaviours: "Admin,Login.aspx" gives {"admin","login.aspx"}, "a, b" gives {"a"," b"} with no trimming, and a missing file leaves the list empty.